In the cement form, the total alkali field (txb总碱量1) should follow the K₂O and Na₂O contents as they are entered or cleared. Today, when both oxide contents are emptied, the total is not cleared properly. The field should go empty instead.

The total alkali helper combines the two oxide strings. When both are present, it returns Na₂O plus 0.658 times K₂O. When only Na₂O is present, it returns Na₂O. In every other case it falls into the final else and computes 0.658 × Convert.ToDouble(K2O). That final branch also covers the case where K2O is empty, and Convert.ToDouble of an empty string throws. So clearing the last oxide probably raises an error or leaves a stale total on the form. I want the helper to handle every input case itself, rather than relying on callers to check first. So I will make the K₂O-only branch explicit and return "" when neither oxide is given, which matches how the other calculators here return "" for missing input.

The test should go through the full sequence on a new record with sample mass 0.5. Entering K₂O alone gives 0.13, and adding Na₂O gives 0.33. Clearing K₂O leaves Na₂O's 0.20, and clearing Na₂O as well must leave the total empty.